Several behaviours of the main window are wrong or missing, and the UI tests do not pin them down.

- Cancelling a sync from the tray stops the upload, but the user gets no tray notice saying the sync was cancelled.
- When a folder name clashes during sync, the fallback name is wrong for names that already end in "(n)".
- If the user picks a new name that is already taken locally, the sync should skip that folder and still handle the others.
- Moving the sync folder should be refused when the target lies inside it.
- After a move, the file watcher must watch the new location.
- The settings and user-info forms must enable or disable the right fields.

After the settings dialog returns OK, the main form rebuilds the `SyncController`, resets `FileSystemListView_Main.RootPath` and goes back to the root. It never updates `fileSystemWatcher.Path`. After a migration the watcher therefore still points at the old folder, which no longer exists. I will set the watcher's path from `CurrentSettings.path` in that block. J20 in this test class will assert that the watcher's `Path` equals the target folder. A startup test elsewhere checks the same thing for the first login, along with the internet-check timer.

J20 also needs a case the migration currently lets through: a target that is an empty folder inside the sync folder. I will give the sync root an extra empty folder named "Empty" and try to migrate into it between the "not empty" refusal and the successful move. The expected messages become the existing "请将一个空目录设为同步目录" followed by "请迁移到一个非子目录的空目录". Empty alone is not enough, because moving a folder into its own child cannot work. The check probably belongs in `FrmSetting`'s change-directory handler and still needs a look.

For J15 the upload is already cancelled. What the test should pin down is what the user sees: an open `BalloonWindow` whose `text` field is "同步失败,已取消". I will restructure the lambda so the assertion runs after `Synced` has returned, while the main form is still up. That is the only point where the balloon forms can be enumerated through `Application.OpenForms`.

J16 is the most involved case. The sync-layer test now requires that a null answer from the clash callback gives up only that folder, with the next clash still asked. I will mirror that in the UI with two more folders.

The first extra folder, `taken`, already exists on the cloud. It is created locally before the second sync. The dialog answer renames it to `asked` + "x", but that name already exists locally. So the folder should be dropped for that sync and stay local under its own name. On the third sync it is asked again, gets the same answer, and is dropped again.

The second extra folder, `numbered` + "(4)", is declined. A name ending in "(n)" should become "(n-1)", here "(3)", rather than getting "(副本)" appended. It should also reach the cloud under that name, so I will assert `Named(numbered + "(3)")` appears in `Folders()`.

That gives five dialog answers in total: two on the first sync, one on the second and two on the third. The directory listing must compare with `StringComparer.Ordinal`, so the order of CJK and parentheses does not depend on culture.

The settings test opens with `Rbtn_TimeSpan` checked, so `txtbx_Time_Hour` should be disabled until the date-time option is chosen. I will assert `Enabled` is false before switching. The current form probably leaves it enabled, and that needs checking in `FrmSetting`'s load and radio handlers. In the user-info test, the name and phone boxes must be editable because the test types into them and submits. I will assert both are enabled before editing, so a form that disables them fails clearly instead of silently ignoring the text.

Other files move alongside this one. Sync tests cover a moved folder whose child is renamed. New Office files keep a differently cased extension such as "plan.v2.XLSX" instead of gaining a second one, because the extension is now read with `Path.GetExtension` and compared ignoring case. Paste tests cover a sibling whose name starts with the source folder's name, and Ctrl+A tests cover a subfolder. None of these touch this file's assertions.